A player who accepts the quest to clear the first stage (501111002) and then clears that stage gets stuck. Back in the village, the quest should move to completed, and claiming its reward should pay the quest's gold and record it as done. Today this flow is missing or broken, so the first quest never pays out and the early progression stalls.

The server already tracks stage clears on the character (ClearedStages, StageClears) and accepted quests with a Step. Quest 501111002 at step 2 with stage 611010001 cleared should, once the client enters the village, move to step 100, which is completion (100001). Then the client's RewardQuestEvent for the quest's Seq (100002) should make the server add the quest's gold and put the id in QuestsDone. I still need to check how the server handles these two messages today. Probably the village entry never re-checks quest conditions against stages already cleared, or the reward message is ignored. The fix belongs in the server's quest handling, with the gold read from the quest's definition rather than hard-coded.

To test it, I boot a server with a Knight holding the quest and the cleared stage, enter the village, and wait for step 100. I then send RewardQuestEvent directly through QuestManager.OnMessage. The completion dialogue that normally sends it only plays beside the quest's NPC, and the village does not show that NPC. The test checks that the quest lands in QuestsDone and that gold rises by exactly 100. It finishes by resetting EngineLoop, as the neighbouring tests do.